On the progression map, the player's Facebook profile frame is missing when the player's stored last-image progress is ahead of their current map position. Separately, the view keeps listening for road-block message events after clean-up, so a late event can reach a torn-down view. Both should be fixed.

During clean-up the view already removes its "FacebookConnectLogout" listener from GeneralManager.instance and drops pending HTTP callbacks. It does not remove the "RoadBlockMessageUsed" listener bound to roadBlockMessage, though it probably registers one elsewhere. The fix is to remove that listener in the same null-guarded block, next to the logout one. I still need to check where it is added, to confirm the event name and handler match exactly.

For the player frame, the code builds the frame on the clamped button only when _SLastFBImageProgress is LAST_FB_IMAGE_PROGRESS_NOT_INITED or exactly equals clampedPlayerIndex. Any other value takes the else path. If the stored progress runs past the clamped index, for example after clamping or a reset, the frame never lands where it should. Loosening the check to >= fixes that case and leaves the "less than" path for the animated move forward. A test should cover three cases: stored progress equal to the index, greater than it, and less than it. It should also confirm the listener is gone after clean-up.